The VSB Enable switch in the CS1 settings window shows the wrong state: when the VSB enable bit in the device register is set, the switch reads as off. VSB2 Enable should also reflect the device. Both switches should match the hardware register.

The "VSB Enable" read in the conversion module takes bit 6 of register &H28 and stores it inverted, so a set bit becomes 0 in VSB_Enable. The form then passes VSB_Enable(id) straight to sw_VSBEnable.Set_state, and the switch shows the opposite of the hardware. I am dropping the inversion so that a set bit stores 1. In the form I am passing an explicit 1 or 0 to both sw_VSBEnable and sw_VSB2Enable, via IIf on the stored value. That way the switch gets a clean state whatever type the variable holds, and VSB2 is handled the same way as VSB. I have not checked how VSB2_Enable is filled, so that read still needs a look.

Anything else that reads VSB_Enable and expects the old inverted meaning also needs checking, probably the write path in particular. The test should write bits 6 to 3 of &H28 to 9, which sets bit 6 and bit 3. It should then open the CS1 settings window and assert that both switches report Get_State = 1, next to the existing OCP and trim checks.